Code in the project refers to mail messages by the names `mailId`, `rewards` and `odd`. The mail message class only exposes `Id` and `Reward`, so that code doesn't compile. The class should also answer to those names while still storing a single id and a single reward.

Right now this message class exposes `Id`, whose setter goes through `SetId`, and `Reward`, a `RewardMsg` whose setter goes through `SetReward`. Callers elsewhere use the lowercase `mailId`, `rewards` and `odd` instead. Other message classes are getting the same treatment, with names like `items`, `floorInfo` and `taskDatas` forwarding to the existing members. So I'll do the same here: add thin properties that read and write through `Id` and `Reward`. I won't rename the existing members, because other code probably still uses `Id` and `Reward`.

Forwarding through the public setters is the point. `SetId` and `SetReward` presumably keep `hasId` and `hasReward` in step, and writing the backing fields directly would skip that. Both `rewards` and `odd` map to the same `Reward`, so they are the same value under two names. Why `odd` is called that is unclear to me, but callers expect it. A test should check that setting `mailId` shows up in `Id` and sets `HasId`, and that `rewards` and `odd` both round-trip through `Reward` and set `HasReward`.